The log level names that every caller passes to the logger are short cryptic codes such as LL_ERROR, LL_DEBUG and LL_FATAL. They are hard to read at call sites, easy to confuse, and the same code shows up in every line of the log file. I want each severity spelled out in its name, so that code using the logger and the log it produces read plainly. Every caller in the library, including the product registration code, should use the new names, and the library should build with no leftover uses of the old ones.

The registration class logs through m_logger.WriteToLog at every failure point. There are "TextEncryption is invalid" errors in both GetRegistrationStatus and the register method, the errors about missing registry paths and incomplete registration data, one debug line when the product code exists, and a fatal entry in each catch block that also passes the exception. Every one of these calls names its severity with an LL_ prefixed member of LogLevel: LL_ERROR, LL_DEBUG or LL_FATAL. The logic around these calls is fine. Only the names are the problem.

The LogLevel enum is being redefined with spelled-out members: LOGLEVEL_DEBUG, LOGLEVEL_INFORMATION, LOGLEVEL_WARNING, LOGLEVEL_ERROR and LOGLEVEL_FATAL. The old LL_ names stop existing, so every call site has to change or the library will not compile. That is the whole reason this file changes. I map LL_ERROR to LOGLEVEL_ERROR, LL_DEBUG to LOGLEVEL_DEBUG and LL_FATAL to LOGLEVEL_FATAL, one to one. I keep each message string, each return value and each exception argument exactly as it is, so no call changes in severity or meaning.

I could keep the old names as aliases, for example duplicate enum members with the same values, so callers could move over gradually. I don't want that. Two names per level would make logs and code inconsistent again, and an enum printed by name might show either spelling for the same level. Switching everything at once is clearer, and the compiler finds every missed site for me. The other option is to keep the enum and change only how levels are printed. That fixes the log output but leaves the cryptic names in the code, which is half the complaint.

One effect is visible outside the code. The Logger formats each line with String.Format and puts the level in with {1}, so the enum's name goes straight into the text. Lines in SystemLibrary.log will now carry LOGLEVEL_ERROR and similar names in place of the old short codes, and probably the LL_ codes before. Anything that searches or filters the log by level text will need updating. That still needs a look, but I know of nothing in the library that reads the log back.

Other code uses the new names too. The FeedbackProcessor logs with LOGLEVEL_INFORMATION, and probably more files use LogLevel, so I need to search the whole project for LL_ and not rely on the files I happen to have open. Any comments or documentation that mention the old codes should be updated at the same time.

For tests, the main check is that the whole solution builds with no reference to an LL_ member left. Beyond that, a small test that creates a Logger, writes one line at each level and reads back Logger.LogFilePath should confirm that each line contains the spelled-out level name, the logger's name in brackets and the message. For the fatal path, it should also confirm that the exception's message and stack trace are appended. For the registration class, the tests should confirm only that its failure paths still return the same REGISTRATION_STATUS values and log at the same severities as before, since the rename should not change behaviour.